For a financial year that does not start in January, GetQuarters in the VAT forms logic returns the wrong quarter. A July-to-June year puts a November date in quarter 1 instead of 2. Dates late in the calendar year, or in the following calendar year, should map to the correct quarter of the financial year, so that VAT returns cover the right period.

In the branch of GetQuarters that works from CurrFRDate, each quarter test checks that the quarter's start month is at or before FromDate.Month. It then checks the quarter's end month, taken as CurrFRDate.AddDays(-1).AddMonths(n), with the same <= comparison. That second test should be an upper bound, but it only confirms the date is in or past the quarter's end month. For a July year, November satisfies 7 <= 11 and 9 <= 11, so it lands in quarter 1. Changing the end-month comparison to >= in the first three quarters makes each test a real month range, and dates outside those ranges probably fall through to quarter 4.

Month comparisons only work while a quarter stays within one calendar year. July and October starts keep them that way, while starts such as November still need a look. The test should pin July and October years across the year boundary: November, January and May for July, and December, January, May and August for October.